Opening a saved log file that is broken goes badly today. A file holding only the marker line, or one whose time line or rows cannot be read (a row with too few fields, or a number or True/False that does not parse), either crashes the open with an unhandled exception or leaves a half-filled log. Either way, the log from the current run has already been wiped. A broken file should be refused with the usual "not a log file" error. The log and finish time held before the open should stay exactly as they were, and no Undo should start.

When the user confirms the open dialog, toolStripButtonLogFileOpen_Click clears g_dsLog.DataTableLog straight away and then reads the file. After the marker check, it passes the second line to DateTime.Parse and stores the result in g_finishTime. Each later line goes through a TextFieldParser, and the fields are handed to AddDataTableLogRow with int.Parse and bool.Parse on the typed columns. Nothing around this catches anything. A file with only the marker makes ReadLine return null for the time line, and DateTime.Parse throws. An empty row gives null fields, a short row throws IndexOutOfRangeException, and a bad number or boolean throws FormatException. In every one of these cases the exception escapes the click handler, the reader stays open, and the table is left empty or holds only the rows read before the failure.

The root cause is that the current log is destroyed before anything is known about the new file, and a failure part-way has no path back. I want the whole file to be taken or refused as one unit. That means I need a copy of what was there before anything is cleared. So before the Clear I take DataTableLog.Copy() and save the current g_finishTime, because the time line is parsed before the rows and may already have been overwritten when a row fails.

The time line and the row loop then go inside a try. On any exception I close the reader, clear whatever partial rows were added, Merge the saved copy back into DataTableLog, restore g_finishTime, show Code40 with the error title, and return, so toolStripButtonUndo_Click is never reached. I put the rows back into the existing table instead of swapping the table object, because DataTableLog belongs to the typed dataset and is probably bound elsewhere, so replacing the instance would be fragile. Another option is to parse every line into a temporary list first and clear only on success. That would restructure the loop for little gain, while snapshot-and-restore leaves the parsing code as it is. I catch Exception rather than listing types, because the failure can come from several places: DateTime.Parse on null or bad text, TextFieldParser on a malformed line, null fields from an empty line, the index lookups, and int.Parse or bool.Parse. Any of these means the file is not usable.

There are edge cases to keep in mind. Refusing a file must not leak the reader, so it is closed in the catch as well as on the success path. The refusal should look like the existing wrong-marker case and use Code40, not a new message, so the user sees one consistent "not a log file" answer. The comment above the row parsing should now say that any parse failure refuses the whole file, instead of saying that no row of the failing line is added. The early paths before the try still need a look to confirm how they treat the table.

A test should run a real rename so that a log and finish time exist, and record the NewPath values and g_finishTime. It should then open two files through the dialog. One holds only the marker. The other has the marker, a valid time, one good row and one row with only three fields. The test should assert that Code40 appears twice, that the NewPath list and g_finishTime are unchanged, and that only the one DlgLogList from the run was shown. That last check proves Undo never started.

The second file matters most, because its good first row gets added before the short row fails. It checks that the partial rows really are cleared before the merge, and not left mixed in with the restored ones.